Several local identifiers in the level-loading code are misspelled: the mirror data local reads "miror", and the silver trophy threshold local reads "Sliver". Similar misspellings turn up in related UI and spawning scripts. They make the code harder to search, read and review, and anyone copying the names spreads the mistake. The spellings should be corrected to plain English, with no change in runtime behaviour. Loading a saved mirror and computing trophy limits must work exactly as before.

In the mirror branch of the level-loading switch, the saved mirror comes from cellData.MirrorObject into a local spelled mirorData. That local is used to pick a matching prefab from Prefabs.MirrorPrefabs, falling back to index 0. It also supplies the world position, the rotation and the grid parent, found through GridContainer by Position.y and then Position.x. Finally it feeds LastRotations, PointsReward and PointsPriceValue into InitGridProperties. In UpdateUnlockedLevels, the silver threshold from GetPointsRequiredForTrophy is stored in SliverLowerLimit. Nothing is broken. The names are just typos, and "Sliver" in particular reads like a different word next to GoldLowerLimit and BronzeLowerLimit.

I'm renaming mirorData to mirrorData at every use inside that case block, and SliverLowerLimit to SilverLowerLimit. Both are locals, so nothing outside their methods can reference them. Even so, every use has to be updated together or the build breaks. I still need to check the rest of UpdateUnlockedLevels for each read of the silver limit, since the later comparisons aren't in front of me here. I'm keeping the rest as it is, including the odd casing of locals that start with a capital letter and spellings like gridControler and the Scrpts namespace. Renaming a field or namespace could touch serialized references or other files, which is well beyond a typo pass. The same goes for the companion edits: childes/childs become children, and avaiableTextColor becomes availableTextColor. In one spot an intermediate variable and its redundant null-coalesce go away, because formatLevel can never be null there.

No new test is needed, because the behaviour does not change. A clean compile shows every reference was caught. A quick check that a level with a mirror still loads it with the same rotation and parent cell, and that trophy unlocking still responds at the same silver threshold, is enough to confirm nothing slipped.